The DeviceFunction members that callers pass to the parameter read and write routines have confusing names. There are singular and plural variants (ReadHoldingRegister and ReadHoldingRegisters) that callers mix, a misspelled ReadIOAndHoldeingRegister, and "Step" reads where StepReadInputRegister actually builds config entities. One call site even reads an input-register address with ReadHoldingRegister. Each function should have one name that says what it does on the device: AnalogConfigRead, AnalogInputRead, their Large variants for long blocks, DigitalBitRead, DigitalInputRead, MultiAnalogWrite and LargeMultiAnalogWrite. Every caller should use these, so reads and writes are chosen by meaning and not guessed from register jargon.

The command code builds frames and parses replies by switching on DeviceFunction. The write builder adds a one-byte byte count for WriteRegisters and a two-byte count for StepWrite. The reply length switch has four cases. ReadHoldingRegisters and ReadInputRegisters take receive[2] as the count. ReadInputRegister and ReadHoldingRegister halve it. The two StepRead members read a two-byte count and halve that. Entity creation checks ReadHoldingRegister for AnalogConfigEntity and ReadInputRegister for AnalogInputEntity. In the step path, StepReadInputRegister produces the config entity, which the name hides.

The root problem is that the names describe Modbus register kinds loosely and overlap. A caller can pick the plural form and get a byte count treated as a data count. A caller can also pick a "holding" name for an input block. The model and slave probes, the system parameter reads and the manager's own helpers all pass these names. I want the enum to expose one member per real operation, with the long-block forms named as such. That lets the switch collapse to one case per reply shape: one-byte count halved for the two analog reads, two-byte count halved for the Large reads, one-byte count divided by four for the digital reads.

For blocks above 64 registers, the read path currently ORs the ReadRegisters flag into the function to get the large variant. That only works if the enum values happen to line up. I would rather map explicitly: AnalogConfigRead becomes LargeAnalogConfigRead, and AnalogInputRead becomes LargeAnalogInputRead. That way the code is correct whatever numeric value each member carries. I could keep the flag and name it better, but a bit trick on an enum that also carries error bits (the 0x80 exception flag) is exactly the kind of thing that hides mistakes. The count check stays at greater than 64.

The rename has to reach every caller. In this file, that means the write builder, the reply-length switch, parameter lookup, the two parse branches for normal and large reads, and the model read at 49551 and slave read at 40251. Elsewhere there are likely more: the system parameter reads at 40211, 49501 and 30020, and the device data blocks that used the plural names. The network setup code used ReadIOAndHoldeingRegister at 400251, ReadHoldingRegister at 301001 and PresetMultipleRegister for the writes. The read at 301001 is an input address, so it should become AnalogInputRead and not the config read. The remaining blocks of the device reader also still need a look, so that each one lands on the right member.

There are edge cases. Callers that used the plural names relied on receive[2] being taken as the count without halving. After the merge they get the halved count, so I should check that nothing downstream expected the old figure. In the parse loops, a register with no known parameter still creates an entity by function. If the function matches none of the expected members, newparam stays null, and that is unchanged. I should not widen it here.

Tests should pin down the things the new names rely on. GetRelativeCode should give the same offset for five- and six-digit references (40010 and 400010 both give 9). GetSize should return the reply sizes, with the Large reads one header byte longer. GetWriteFunction should pick AnalogConfigWrite for one register, MultiAnalogWrite up to 64 and LargeMultiAnalogWrite at 65. An exception reply such as 0x83 should report HasError and fail Validate.